When a rotate camera effect reaches its target angle, the final frame turns by the amount it overshot instead of the amount left, so the camera ends at the wrong angle. Both the horizontal and vertical orbits should stop exactly at the requested angle.

Each frame, tmpAngle grows by ElapsedSeconds times the absolute speed. When tmpAngle - angle is zero or more, the code sets ElapsedSeconds to that excess divided by the absolute speed. That is the time spent past the target, not the time needed to reach it. The comment's example hides the bug: a 10 degree step that reaches 95 overshoots by 5, and exactly 5 also remain. With a step ending at 98, the excess is 8 degrees, so the frame would turn 8 degrees when only 2 were left. The fix is to subtract the excess time from ElapsedSeconds. This keeps the step's own length and removes only the overshoot.

The same rescaling appears in both the horizontal branch and the vertical branch, so I change both and reword the comment to say the step was 10 degrees. When tmpAngle lands exactly on angle, the subtraction is zero and the full step stays, which is right. A test should use an uneven overshoot, such as a step ending at 98 against 90, and check that the last frame turns only 2 degrees in each orientation.